IndigentDays does not read its value from the same place it saves it, so a value saved through UserOptions may not be what the property returns afterwards. The getter and setter should use one store, and UserOptions should declare IndigentDays only once.

Right now the IndigentDays getter calls GlobalSettings.UserRegistry.GetSettingDB with a default of "10". The setter saves through _Registry. Both use the key IndigentDays, but they go through different registry objects. If those objects differ in scope or instance, a saved value can fail to come back through the getter. I could move the setter over to GlobalSettings.UserRegistry instead. But the other properties in UserOptions read and write through _Registry, so I'm pointing the getter at _Registry. The default of "10" and the existing call arguments stay as they are.

A second, read-only IndigentDays sits in another part of the partial class. It has a different default ("30") and applies CInt. Two declarations of the same property clash, so that one has to go, and the "10" default becomes the only one. Callers that relied on the other definition probably need a look.

A test should check three things. Saving a value and reading it back returns the same number. An unset key reads as 10. A value the setter's check rejects leaves the previously stored value readable.